In the message handlers of this server class, the local that holds an incoming message's code is called `eventCode`, even for command messages and document messages that are not events. The name misleads readers. It should be renamed to a neutral name that matches the other server handlers, without changing behaviour.

Two handlers here read the message's `Code` into a local and switch on it. One handles a command message, with cases such as ReadProfile. The other handles a document message, with cases such as ChatMessage. Both call the local `eventCode`, yet neither message is an event, so the name suggests the wrong kind of message. The command handler in the match server code already uses `int code = commandMessage.Code; switch(code)`. I'll use `code` in both places to match it. That is simpler than inventing names specific to each message kind.

It is a local rename only. Each declaration and its switch change together, and no other line in these methods refers to the variable. Behaviour stays identical, so no new test is needed. The existing handling of ReadProfile and ChatMessage should still pass. I'll check that the project compiles, in case a case body somewhere else in these methods still mentions `eventCode`.